When the game is paused (timeScale set to zero), the slider fill timer in SliderShower breaks, and so do the other real-time UI timers. They should keep counting real seconds whether the game is slowed, sped up or paused. That way bars, cooldowns and effects never stall or jump.

SliderShower advances timeElapsed by Time.deltaTime divided by Time.timeScale. The goal is to keep the fill speed independent of game speed. That works for slow motion and fast forward. But when timeScale is zero, deltaTime is also zero, and the division gives NaN. NaN in timeElapsed feeds Mathf.Lerp and then mUISlider.value, so the bar's behaviour stops being defined. Unity already provides a real-time frame delta, Time.unscaledDeltaTime. Using it expresses the intent directly, with no division and no special case for a zero timeScale. Guarding the old division against zero would be the other choice, but it would still drift a little from real time.

The same pattern, dividing by timeScale, appears in many UI scripts: ShowPanel, TipsEffectUV, TargetPointer, QuickHPButton, AttributeButton, RotaryButton, AttactButton, TabEffect, PortableShopBuyItem, Toast, and Player3DMain's attack timer. Each gets the same change. Toast accumulates inside FixedUpdate, so its real-time meaning there still needs a look. A test should set timeScale to 0 and check that timeElapsed stays finite and the slider reaches 1 after time real seconds.